The host can reach the base and play the first campaign mission, but it has no way to run the game's balance test. Someone who wants to check how the configured fights come out has to go through the test suite or set things up by hand. I want a new command-line word, "balance", that starts the balance test from the base once it is reached. It should let every fight play to its end within the frame limit and write the fights' CSV to BalanceTest.csv in the data folder. The host should then print how many fights ran and who won each one, so balance checks can be repeated easily from the command line.

Right now the host's Main reads "campaign", "demo", "--data" and "--frames". It rejects anything else and prints a usage line. Once the base view is reached it returns 0 unless campaign is set, and in that case it plays the mission and checks that it gets back to the base. The balance test runner, BalanceTestSettingsController, can play its fights and export its logs through BattleLogsToCSVFormat. Nothing in the host drives it, though. GameStart.StartBalanceTest now loads the settings file, sets the player's guardian on each defence, puts the runner in the scene and calls Play. That makes the host side a thin addition.

I'll add a balance flag and parse it next to the others. The usage text appears in both the header comment and the error message, so both need the new word. After the "base view reached" line, balance branches into its own method before the campaign check. That means "balance campaign" runs only the balance test, which seems acceptable. Calling StartBalanceTest from anywhere other than the base isn't worth it, because it depends on the logged-in user's defend settings, and those are there once the base view is reached.

For the end condition I use start.RunUntil with runner.Progress == 1f, bounded by the same frameLimit the campaign path uses. If it never gets there, I return through Stopped with a clear reason so the exit code and log stay consistent. An exact float comparison is fine here only if Progress is set to exactly 1f when the last fight ends. That is probably true, but I'll check the runner to be sure. Several fights may need more frames than the default limit, and --frames covers that. The CSV goes in the data folder with File.WriteAllText, and the summary lists battleLogs.Count and each log's winnerTeam.

Tests already start the test the same way through GameStart.StartBalanceTest. The scene setup now also registers AIAnalytic in MapAttack so the battle's entities have something to register with. A host-level check should confirm that "balance" is accepted and that the run ends with Progress at 1. It should also confirm the CSV file exists with one row per fight, MaxFightsCount of them, each with a winner.